In the visibility pre-computation and in RegisterStaticObject, the local variables have names that say nothing about what they hold: calcInt, xx, yy, posx, posy, it, _y and dis. Anyone reading the line-of-sight sampling or the footprint rasterisation has to reverse-engineer each value from how it is used, and that slows down debugging of occlusion and footprint problems. The wanted outcome is that these locals carry descriptive names, and that the comments mentioning them match. Behaviour must stay exactly the same: same sampling, same grid writes, same results.

The first method casts rays from a point to every edge cell of the visible area, in four nearly identical loops, one per edge. Each ray keeps a float called calcInt that starts at 0.0f. At each sample it rises to the preFlightGrid height if that height is larger, and it is written into grid[i, j, calcX, calcY] as a byte. So calcInt is a running maximum of obstacle height along the ray. The name suggests an integer, or some generic calculation, and the nearby comment has to explain what it really means.

RegisterStaticObject stamps a rotated rectangle into preFlightGrid. xx and yy are the body's position, the centre of the rectangle. posx and posy are scale divided by 5.0f, the half-extents in local coordinates. it is the 0.2f step between rows. _y is the local y of the current row, which walks from +posy down toward -posy. dis is the number of samples per row, taken between the two row ends posA and posB. None of these names tells a reader any of that.

The need is purely readability, so I rename rather than restructure. I use heightSoFar for the running maximum; centreX and centreY for the position; halfExtentX and halfExtentY for the scaled sizes; rowStep for the increment; rowY for the row coordinate; and sampleCount for dis. The code suggests a bigger cleanup: the four ray loops are copies and could become one helper, and the 5.0f divisor and the 0.2f step could become named constants. I leave those out on purpose. Merging the loops would change how this reads as a small, reviewable rename, and it could subtly change the order of writes. Order matters here, because the comment says overlapping lines let the last write win. Keeping the loops as they are guarantees identical output.

The edge cases are about not disturbing semantics. heightSoFar must still be reset to 0.0f before each of the four rays, including the second ray inside each outer loop, which reuses the variable declared for the first. The names i and j in the first method refer to the outer grid indices used in grid[i, j, ...], so I don't touch them. In RegisterStaticObject the loop index i is local to that method and also stays. I have to be careful that no new name shadows or collides with a field. _maxX, _maxY, _res and obj.height are existing members, and none of my new names clash with them. obj.noMansLand = false inside the row loop stays where it is.

Besides the identifiers, the comments need updating. The running-maximum comment names calcInt. The posA/posB comment names posx and _y. The comment that says the index stops at dis - 1 names dis. They should mention the new names so they stay accurate. No other file should need changes, since every renamed name is a method local. I should still build to confirm nothing outside the method referenced them.

For testing, the right check is equivalence. Registering a few static objects with known positions, rotations, scales and heights should produce exactly the same preFlightGrid contents before and after. The full visibility grid built from that preFlightGrid should match byte for byte, including cells written by several overlapping rays.